This converter file still relies on an extern alias named "Design" to reach ISignatureDefinitionConverter, and it spells the resolved type as DataTypes.ValriTor. That alias and qualified form no longer fit how the project references these assemblies. The file should build cleanly again without the alias, and behaviour should stay the same.

Today the file opens with extern alias Design. ConversionEntryIsAllowed uses that alias to test whether conversionEntry.Converter is Design::NationalInstruments.Conversion.Classic.Converters.ISignatureDefinitionConverter. ResolveTypeDefinitionInternalAsync also returns Task<DataTypes.ValriTor>. Other files in this effort are dropping ambiguous usings and fully qualifying ValriTor, so the project probably no longer needs the "Design" alias for that assembly. If so, the alias line would fail or, at best, be misleading. I'll delete the extern alias. The type check will use global:: instead, which still pins the interface to its full namespace and avoids any clash with the enclosing NationalInstruments.Restricted namespace. The return type becomes plain ValriTor.

A bare ValriTor has to resolve to the intended NationalInstruments.DataTypes type through the file's usings, and that still needs a look. The override signature must also still match the base method. The logic of the check does not change: IsConvertible, the Aborted flag read from the stored ConversionEntry property, and the interface test. A test should confirm that an entry whose converter implements ISignatureDefinitionConverter is still allowed, and that an aborted entry is still rejected.